When an e-invoice is uploaded with "generate e-way bill from e-invoice" switched on, the e-way bill record saved locally does not keep the transport it was requested with: the vehicle number, transporter and transport mode are missing. Anyone later reading or printing the e-way bill from our records cannot see which vehicle carries the goods. The saved e-way bill should carry the same transport details that were sent. The end-to-end upload test should also show that the other follow-up work still happens on this path: the invoice's QR image is written and the scheduled e-invoice mail is recorded.

Today the e-invoice save loop in the business logic builds one parameter set per uploaded row. It inserts into EInvoiceGeneration and updates the invoice's InvoiceReferenceNumber. When the row has an EwayBillNo greater than zero, it also inserts into EwayBillGeneration. That insert writes only the reference, table, invoice number, e-way bill number, its dates, Distance, InvoiceReferenceNumber and the created fields. The row still holds the transport columns that went to NIC, but none of them reach the table, so VehicleNo is never saved.

My fix is to add TransporterMode, TransporterNo, TransporterName and VehicleNo to the shared parameter dictionary and to the EwayBillGeneration insert. The mode needs care. The grid column is spelled TrasnportMode; why it is spelled that way is unclear, but that is the name to read. It holds a mode name, while the e-way bill form probably keeps NIC's numeric code. So I parse it case-insensitively into GlobalRepository.TransporterMode and store the Int16 value as a string. If the text does not parse, which includes an empty cell, I store an empty string rather than failing the whole save. The other three values go through Convert.ToString, so a DBNull becomes an empty string. I could also add these parameters to the EInvoiceGeneration insert, but its column list stays as it is. Extra keys in the dictionary are harmless there only if the query helper ignores unused parameters, and that still needs a look.

The upload test already calls Invoice with "MH12AB1234" as the vehicle. I will assert that EwayBillGeneration.VehicleNo comes back as exactly that value. While I am in this test, I also want it to cover the rest of what follows a successful upload, because these steps are easy to lose in a refactor.

For mail, the test inserts an EmailProfiler and an EmailScheduler row for mdipVellaNo.EInvoiceFormId with AddMode 1. It then expects exactly one EmailTracking row, with TableName "EInvoiceGeneration", a ReferenceId equal to the saved EInvoiceGenerationId, and the buyer's address. Using Single means a duplicate mail fails the test just as a missing one does.

For the QR image, the file is written next to the QR program, so the test reads QRCodeExe from the configuration of the mdipVellaNo assembly. It first asserts that this equals the test's own AppSettings value, so both agree on one location. The expected file is QRCodes, then the company database name, then SalesInvoice_1.png, under that program's folder. The test deletes the file first so an old run cannot satisfy it. The image probably appears after the OK dialog rather than before it, so I wait with SpinWait.SpinUntil for up to 20000 ms and include the path in the failure message. The existing checks on the e-way bill number, the validity date and the row colour stay as they are.